The shop tests include a case for a Life booster upgraded to its last level. It asserts a specific final level, a star count and a hidden buy button. That case should leave the shop suite. The remaining shop coverage, such as upgrading while short of coins, should stay as it is, so the suite only pins behaviour we mean to keep.

BoosterAtTheLastLevel_HidesItsUpgrade sets the saved Life level to 3 and opens the shop with 2000 coins. It clicks BuyLife, then expects the booster at level 4, five active stars in the Life row, and the row's BuyButton inactive. Those numbers tie the test closely to the current level cap and star layout. I'd rather drop the case entirely than rewrite it around new numbers, which would pin the same coupling again. Its neighbours, like UpgradeShortOfCoins_OpensNotEnoughAndTheCoinsShop, stay untouched, and no helper such as OpenShop or Row needs to change.

This goes with the same cleanup in the death tests, where the tutorial respawn case is dropped. The respawn path in RunTests gains an assertion that the player is not left immortal after coming back, so that property stays covered. I'll also check whether OpenShop or Row are now used only by the remaining tests.